Schematic figure groups keep only a tag, a group number and a name. The display settings a group carries in the source (its kind, text height, visibility, colour and line width) are dropped. Imported wires, buses and other figures therefore come out in default styling instead of looking as they did in the source. Some groups have no name and are identified only by their kind. These need to be kept apart from each other and found by kind. The group settings should survive reading, copying and re-adding, so the schematics importer can apply them to what it creates.

Right now SCHFigureGroup holds GroupNo, a Tag from its base and a Name, and nothing else. DeepCopy carries over only those three. SCHFigureGroupList.Add looks up an existing entry with FindByName. On a match it overwrites Tag and GroupNo in place, so references already held to the object stay valid. The importer has nowhere to read a group's colour or width from. The wire code I'm writing wants to call SetState_Color from figure.FigureGroup.Color, and right now that property doesn't exist. SCHPropertyList also indexes SCHProperty items by lower-case name, so I'm putting a small SCHProperty next to it here: a read-only Name set in the constructor, a settable Value and a StringDisplay.

I'll add the settings to SCHFigureGroup itself: FigureGroupType, and nullable TextHeight, Visible, Color and PathWidth. They're nullable because the source may leave any of them unset. The importer has to tell "not given" from a real zero or false, so it only overrides host defaults when a value is present. I'm also adding a parameterless constructor that passes tag 0. That lets the parser build a group before it knows its tag or number.

Unnamed groups are the awkward part. FindByName on a null name would at best match other unnamed groups regardless of kind, which would merge unrelated groups. Instead, Add uses the name when there is one. When the name is null, it matches the first entry that also has a null Name and the same FigureGroupType. So each unnamed kind gets one slot, and a later definition of that kind updates the slot rather than adding a duplicate. I'm not keying everything on type, because named groups of the same kind must stay distinct.

On a match, Add has to copy the new fields into the existing object along with Tag and GroupNo. Otherwise a redefinition would update the number but keep stale styling, and holders of the old reference wouldn't see it. DeepCopy needs the same five fields. They're all value types, nullables or strings, so a plain field copy leaves the copy fully independent, and keeping the Tag preserves FindByTag behaviour. I'm adding FindByGroupType for callers that want a group by kind, e.g. a default style. It returns the first entry of that type, named or not. The parser that fills these fields, and the importer code reading them beyond wires, still need a look.

Tests should cover several cases. Adding two unnamed groups of different types keeps both. Adding two unnamed groups of the same type leaves one object, updated with the second's values, and an earlier reference sees them. Named groups still match by name as before. A null Color or PathWidth after an update really clears the old value. DeepCopy produces an equal but separate object. FindByGroupType returns null when no group has that type.